The SpinSlider misbehaves in imperial temperature mode. One mouse-wheel notch should move the shown °F value by one shown increment (0.1), but it jumps by a huge amount. Readout and small-readout sliders are display-only, yet the wheel still changes them. Tic-space paging seems to scale its step wrongly. Validate handlers also seem to get the wrong old and new values. Please fix these so stepping is correct in every unit system, readouts stay put, and validators see the real before and after values.

The imperial temperature branch sets _fltScaleFactor to 25.4f, which is the inch-to-millimetre factor, probably copied from the length branch. The wheel handler multiplies the shown increment by _fltScaleFactor to get a base-unit step. So 0.1 °F becomes 2.54 degrees of base value instead of about 0.056. A Fahrenheit step is 5/9 of a Celsius step, so the factor should be 5f / 9f. Then 20 °C shows as 68.0 °F, and one 120-delta notch lands on 68.1 °F.

OnMouseWheel checks nothing about display mode, so a Readout or SmallReadout slider changes under the wheel. I want to return right after base.OnMouseWheel in those two modes, so the base event still fires but the value stays the same.

In the paging branches, the increment path scales by _fltScaleFactor, but the tic-space path does too, and that looks wrong. _fltTicSpace is probably already in base units, so scaling it again overshoots in imperial. I will add and subtract it unscaled and keep the increment scaling. That comparison of _fltTicSpace against _fltIncrement mixes two unit spaces, and it still needs a look.

Where Validate is raised, the args are built from (_fltValue, NewValue). By then _fltValue probably already holds the new value, and on cancel the code restores fltPriorValue. So the args should be (fltPriorValue, _fltValue): the real old value and the snapped new value. A test should set imperial units and a 20-degree temperature slider, send one notch, and expect ScaleValue 68.1. It should also check that a Readout slider keeps Value 20, and restore the unit system afterwards.